NumberChoiceFragment refers to its layout and views by raw integer resource IDs such as 2131492925 and 2131296770, both when it inflates its view and wires up the exit button and the three radio buttons, and when it sets their text. These numbers say nothing about which view they mean, and they silently point at the wrong view, or at none, whenever the resource IDs are regenerated. The fragment should refer to its layout and views by name so the code stays readable and stays correct across rebuilds.

Right now OnCreateView inflates layout 2131492925 and looks up a Button and three RadioButtons by bare integers. SetText then repeats the integers for a TextView and the same radio buttons. These are Android resource IDs written out as literals. Nothing stops the build from assigning different values later, and then FindViewById returns null or the wrong view. The first sign of that is a crash on the Click += lines or labels landing on the wrong control. It also makes the code unreadable: I cannot tell which radio button is which without looking up the generated numbers.

The fix is to use the generated Resource class constants instead of the literals. That means Resource.Layout.fragment_number_choice for the layout, and Resource.Id.exitButton, rbNotYetButton, rbMalButton, rbGoodButton and loginText4 for the views. I am doing the same in TextChoiceFragment, ReviewFragment and ItemDetailFragment, which share IDs like exitButton (2131296390) and loginText4 (2131296687), so the mapping stays consistent across fragments. I'm not adding a local constants table, because that would just rename the same fragile numbers. The names must exist in the layout XML, and each must resolve to the same view the old number did. I still need to check the generated Resource file, so that each literal maps to the name I'm substituting and no other view shares it.

Behaviour should not change: same handlers, same StringResources lookups. A test should inflate the fragment and assert that every FindViewById result is non-null and of the expected type. It should also assert that SetText puts each looked-up string on the intended radio button.